Gadget item IDs such as 1104020, 1104040 and 1104050 are hard-coded as bare numbers in several commands and controllers. No one can tell which gadget a check refers to, and changing an ID means hunting down every copy. Each gadget check should refer to its item by a readable name.

In RecoveryStaminaCommand.IsValid, the command refuses to run unless the held item ID equals 1104020. It then refuses again if that gadget is already in use, via GetUsingGadget. The same 1104020 also appears in ConsumableGadgetUseCommand, which excludes that item from the generic consumable path. If either copy drifts, the cheer-up bomb ends up handled by both commands or by neither. The same pattern repeats across the codebase with 1104040, 1104050, 1104060, 1104070 and 1105000.

I am adding named constants to Define.Item and using ID_CHEER_UP_BOMB here. A local const in each class would still leave the values duplicated, and Define.Item already holds item helpers such as GetUsingGradeupLiquidItemID, so it is the natural home. The constant must keep exactly 1104020, or the check in this file and the one in ConsumableGadgetUseCommand stop agreeing. Behaviour should be unchanged. A test should confirm that holding 1104020 still validates when the gadget is not in use, and that holding any other item does not.